Once the DUNGEON_COMMON and CELL bundles are fetched and the cell is set up, a play session only runs the cell, frame after frame. Nothing is on screen while the bundles download. The math session never starts, and the spaceport never follows it. DoFrame always returns 0, so the caller's play-session step can never move on. The session should show the loading screen while the downloads run. It should then run the math session in the cell, then the spaceport, and report to its caller when the spaceport is left.

Today _DoFrame has two states. State 0 fetches the bundles and sets up the cell, then increments state. State 1 calls cell.DoFrame. After that, scratch and camera update every frame, and the method returns 0 no matter what. So the session runs forever and the caller never sees it end.

I'll add the later stages to the same state machine. In state 1 the cell keeps running, and I create an L2_Math the first time, passing gameSession by ref. I build it lazily there rather than in the constructor, because the session data and cell are only ready once state 0 has finished. When math.DoFrame returns 1, state goes to 2. State 2 creates the L2_Spaceport on first use and moves to 3 when it returns 1. The method then returns 1 exactly when state is 3, so the caller advances. Once state reaches 3 no stage runs, and it keeps returning 1 on every call. In state 2 cell.DoFrame no longer runs, which I want to confirm is right for the spaceport. The class header comment and the note in DoFrame about always returning 0 need updating.

For the loading screen, the constructor restarts LM_InGameGUIManager and starts the loading screen. I stop it when state 0 finishes, and I call LM_InGameGUIManager.DoFrame every frame next to scratch and camera. Some things still need a look: the loading screen's finishing mode, L2_Math raising the checkpoint screen, and the L4_DoBasket indexing of timeserStats and mini boss 3. Tests should pin that the session returns 0 until the spaceport is left, and that a full timeser run through L2_Math completes.